On the graph data form's Solutions page, a parameter I tick does not stay ticked. After I generate the graph, switch to the Output window and come back to the graph tabber, the parameters list no longer shows the tick I made. The page should come back with exactly the parameters that were ticked, as the other restore behaviour already does, so users don't have to re-select them every time.

When the graph form is shown again, the restore code in GraphDataForm loops over DataGraphSet.Parameters. For each one it calls chklst_SolutionsParameters.AFTListGetIndex(E) to tick that item and make it the SelectedIndex. Each call sits inside a Try with an empty Catch, so if the lookup fails, the item just stays unticked and nothing reports it. The parameter ids are probably held in a loosely typed form, not as Integer. Passing E as it is then probably binds AFTListGetIndex to the wrong overload, or late-binds to one that does not match on the item's integer value. So the index is never found, or the call throws and the Catch swallows it.

The smallest fix is to convert with CInt(E) at both call sites, so the lookup runs on the integer value the list items carry. I don't want to remove the Try/Catch: it still guards against a saved parameter that is no longer in the list. I could change the stored type of Parameters instead, but that would touch more code than this restore path needs. The regression test opens and runs a model and goes to the Solutions tab. It ticks the first component and the second parameter, records the ticked Values, generates, moves to FORMOutput and back, then checks that the same Values are still ticked. Comparing Values rather than indices ties the test to the parameter ids.